Four test projects each carry their own copy of the same plain project part and its factory. These create a project with the base Project's behaviour, so tests can run without the specialised P&ID or piping parts. The copies have already drifted: one no longer sets the project name. I want a single shared definition that every test suite uses, so fixes and changes land in one place.

Right now this test file declares PlainPart, an empty subclass of Project, and PlainPartFactory, a PnPProjectPartFactory. Its CreateProject makes a "Part" folder and the drawing folder, and writes a stub ProcessPower.xml. It then initialises the part, sets the dwg directory and the data cache file from the link's "Data Source", calls Project.CreateCommonProject, and sets ProjectName. CreateInstance returns a new PlainPart. The XDbReferenceUI, ProjectManager and PnPUtilMgd test files hold near-identical copies. The PnPUtilMgd copy differs: it never assigns ProjectName. Because this is duplicated test scaffolding, it drifts. I could keep the copies and only fix that one. The better move is to take the type out of every test namespace and import it from a shared PlantProjectTestParts namespace.

Here I delete the local types and add the using. The tests that reference PlainPartFactory should then resolve to the shared one, so the existing code in this file probably needs no other edits. Each test project also needs a reference to wherever the shared code lives, and that still needs a look. Separately, the shared factory probably sets ProjectName, so the PnPUtilMgd tests may see a name where they had none; I should check they don't depend on that. The existing suites passing unchanged is the main check.